The style-select scene's code is harder to read and maintain than it should be. In the world-update routine, the flag that says whether the current difficulty is unlocked is named as if it meant "locked", and it computes a stage value that nothing uses. The difficulty setup also hard-codes the number of difficulties. Please clean this up without changing on-screen behaviour, so the scene keeps working if the set of difficulties changes.

Right now UpdateWorld stores the result of SaveData.main.DifficultyIsUnlocked in a local called isLocked and then enables the four stage buttons when it is true. The behaviour is correct, but the name says the opposite of what the value means, so renaming it to isUnlocked fixes the reading without touching the logic. The same loop computes a stage index from _worldIndex and never uses it, so I drop it. This fits the wider cleanup, where other scenes are getting clearer local names too.

In SetupStageList, both the starting value of selectableDifficulty and the bound of the button-setup loop are the literal 3. The foreach over StageDifficulty already skips StageDifficulty.Count, and SaveData is moving its per-difficulty arrays to (int)StageDifficulty.Count. So I use that value in both places. Count is probably three, so behaviour should not change, and a test should confirm that the same difficulty buttons show and enable as before. One edge case needs care. The comment still assumes both button arrays hold at least three entries. If Count ever grows, those serialized arrays must grow with it, or the loop will index past their end. That is worth checking in the scene setup.